Artifact requests under a project's sdlc folder can include a segment such as "C:notes.md". On some platforms the runtime treats that segment as a rooted path, so the request may resolve outside the project's folder. Such paths should be refused with the existing "Choose a supported artifact" error.

The current check requires the relative path to start with "sdlc/{slug}/" and to contain no backslash. It also splits on "/" and rejects any empty, "." or ".." segment. What it does not consider is how the platform reads each segment once the path is joined onto a base directory. On Windows, a segment like "C:foo" or "C:" counts as rooted even without a slash. Later path joining could then drop the project root, which probably happens wherever the relative path gets combined. The documented rule is that the path stays under this project's folder, and such a segment breaks that rule.

The smallest fix is to treat any segment where Path.IsPathRooted is true like a "..". I do this inside the existing segment check, not with a separate test on the whole string. The prefix check already makes the whole string look relative, so only individual segments can carry a drive qualifier. The error message stays the same. A Windows-targeted test should cover "sdlc/{slug}/C:x.md" and a nested "sdlc/{slug}/docs/D:/x.md". A normal artifact path should still load.